The main logging window of the CQ-WPX logger is mostly inert. Contacts cannot be logged at all because the pre-log check always refuses them. Score, rate, UTC clock and operating-time displays never update. Band and mode menu picks do nothing. Colors, fonts, tooltips and field captions are not applied. Main-list column widths and order are not kept between sessions. A log file changed by another PC is never reloaded. I want the window to work as a real contest logger. Entered contacts should be checked, saved and scored, and the display should stay current.

Right now Form1 is a skeleton. Almost every helper called from the load and timer paths has an empty body, and PreLogCheck returns false unconditionally. So the Enter path in the serial-number box never gets past the check and nothing reaches the database. backgroundWorker1_DoWork is empty as well, so even a passing check would save nothing. The timers tick into empty handlers, the band and mode menu handlers ignore the clicked item, and nothing is ever written to or read from the column settings. The support pieces on the MainWorker and utility side are being filled in too. That means the form can lean on ApplicationPath.FileExists, MainWorker.IsDuplicate, SecondFieldEntry, OpenLogFile and the AccessDatabaseManager calls instead of reimplementing them.

For the log path, PreLogCheck needs to do three things. It beeps and explains when the call is empty. It runs the second-field lookup when the country field is still blank, so the prefix, country and points get filled. Unless duplicates are allowed, it rejects a dupe on the current band and mode. The mode field can be empty, and then the current mode applies. The worker just hands its VariablesQSORecord argument to AccessDatabaseManager.InsertRecord. UpdateScoreLabels shows QSOs, points, prefixes and a score of points times prefixes, sets the next serial, and copies the same strings to WebContestStatusUploader so the uploaded status matches the screen.

For column persistence, one option is to push the widths into the Settings.ini mechanism MainWorker uses. But those keys are one scalar per field, and a column layout is really a list of ints. So I write small XML files under userPathSettings and share one load helper and one save helper that take a lambda, instead of four near-copies. There is an edge case in loading order. Setting DisplayIndex shifts other columns, so I apply values in ascending order to keep them from displacing each other. I also guard with Math.Min in case the file and the header count disagree. If the file is missing, the columns are left as they are. The ColumnReordered and ColumnWidthChanged hooks only mark a save as needed once LoadingForm1 is false, so the initial layout doesn't trigger a write.

The file timer updates the UTC clock and adds interval/1000 seconds of operating time while tracking is on. It also recomputes the rate by counting records whose date and time, parsed as yyyy/MM/dd HH:mm:ss in UTC, fall within the last 60 minutes, optionally only those from this host. Then it compares CountRecords against CCounter and reloads the log when another PC has added contacts. That reload must be skipped while backgroundWorker1 is busy, because our own insert would otherwise look like a foreign change. It must also be skipped when this station is a TCP network client. The reload repeats what startup does: reopen, refresh the multiplier lists and score, then relist.

WPX has no section map. So the section-list and section-coloring hooks delegate to the country prefix list and the new-prefix label display. Band and mode clicks set the Variables value and re-sync the check marks and labels. A band change is also sent over the network when network functions are on. The menu toggles flip their flag and mirror it in the Checked state.

A test should drive the real path. It should point the settings folder at a temp directory, type a call, enter the RST-received box, type a serial and press Enter. Then it should wait for the worker and assert that the record landed in QSOList and that the score labels moved. Logging the same call again should be refused while AllowDuplicates is off and accepted when it is on. Column width round-tripping through the XML files is also worth pinning.